When a lighting effect is applied to one zone of a graphics card, such as only the front zone, the whole card lights up with that effect instead of just the chosen zone. Users need each zone of a card to be set on its own. A part that covers several zones should still set all of them, and other devices must not change.

In the apply path, a part whose ItemType contains "V" goes to Class_NDA.NDA_SetIlluminationParmColor_RGB. The adapter comes from ExtendParameter1[1] and the style is set, but the LED argument is always 7, which selects all three LEDs. The cause is that hard-coded 7. A single-zone part never reaches only its own zone. I want the LED value to follow the same choice ResetItem makes. A part with exactly one DeviceName of VGA_LED1 gets 2, VGA_LED2 gets 1, VGA_LED3 gets 4. Any other part, one with several names or an unmapped one, falls back to 7. That fallback keeps multi-zone parts working as before. A small helper next to the existing LED-area helper keeps the call site readable. Working the value out from scratch inline would risk drifting from ResetItem's mapping.

The sync-row builder on the UI side also has to stop merging parts of different cards into one button. For "V" parts it should only group rows with the same ExtendParameter1[1], so a zone edit stays within its adapter. A test should edit the front zone of card 0 with Breathing and colour 9,8,7. It should check that exactly one call goes out with adapter 0, the Breathing style, LED 1 and that colour.